SAP OAuth tokens held by the authorization library expire, and today there is no way to renew them without sending the user back through the sign-in flow. For the process identity, the only way to get a fresh token is to request one again by hand. Callers need a way to renew an expiring SAP token. For a logged-on user that means using the refresh token stored with their existing token. For the process identity it means fetching a new token and keeping it. Long-running sessions and background jobs should keep working past the token lifetime.

The SAP authorization class can already obtain tokens. It does this by auth code and by the saml2-bearer flow for the process identity, and it stamps an expiry into the JSON through AddExpiryTimeToJwt so that ValidateSapOAuthToken can reject a token that is near expiry. Nothing renews a token once it fails that check. For a logged-on user, the stored token JSON already carries a refresh_token. So I can parse it with Utility.DeserializeJsonToDictionary and POST grant_type=refresh_token to GetSapTokenServiceUrl. I'll send it form-encoded, with the client id and secret as credentials, the same way the other token calls talk to the service. Then I pass the reply through AddExpiryTimeToJwt so a refreshed token validates the same way a new one does.

A saml2-bearer token has no refresh token, so the process-identity path can't follow the user path. It simply fetches a fresh token through GetSapOAuthTokenForProcessIdentityAsync and stores it in SapOauthTokenForProcessIdentity. I block on it with Task.Run(...).Result so the method stays synchronous like its sibling. I'll take a currentToken parameter to keep the two entry points parallel, even though it isn't used.

Edge cases come first. The method must refuse to run when SapConfiguration isn't initialized, and it must throw a SecurityException when the stored token is null or empty. Any failure in the web call gets wrapped with the service URL and client id to help diagnosis. The WebClient is disposed in finally. A token without a refresh_token key will probably surface as a wrapped exception, which is acceptable. Tests can pin down the guard messages and show that AddExpiryTimeToJwt output validates only while more than a minute remains. The network call itself is better left out of unit tests.